The entity classes in the TestWinformHelper test project carry Normal.Column attributes that write the Required flag as a cast, such as Required = (Boolean)true and Required = (Boolean)false. The cast adds nothing. It makes the attributes noisy and harder to scan, and it looks like a mistake to anyone reading or reviewing these classes. I'd like every such attribute across the entity classes to use a plain boolean literal for Required. Column names and required/optional settings must stay exactly as they are, so the mapping behaviour does not change.

Right now every mapped property in this order-style entity has a Normal.Column attribute that sets Name to the database column and sets Required through an explicit (Boolean) cast on a literal. Fields like RevisionNumber, OrderDate, DueDate, Status, OnlineOrderFlag, ContactID, the address IDs, ShipMethodID, SubTotal, TaxAmt, Freight, TotalDue and ModifiedDate are marked true. The nullable or optional ones, namely ShipDate, PurchaseOrderNumber, AccountNumber, TerritoryID, CreditCardID, CreditCardApprovalCode, CurrencyRateID and Comment, are marked false. A few properties sit between those hunks and I don't plan to touch them.

The problem is purely readability. true and false are already bool, and Boolean is just the framework name for the same type, so the cast compiles to exactly the same attribute argument. It is redundant and makes each line longer. It also hints at a type mismatch that doesn't exist, which is the sort of thing a reader stops on. The shape is so uniform across the project that it probably comes from a shared template or generator. If so, that template still needs a look, or the next regeneration will bring the casts back. I'll check whether one exists rather than assume it does.

I'm fixing it by dropping the cast and keeping the literal. I'm not swapping to Boolean.TrueString, leaving Required out when it is false, or moving to some other way of expressing requiredness. Leaving out Required = false would rely on the attribute's default, and I haven't checked what that default is in Normal.Column. Keeping the explicit false keeps every property self-describing and makes the change mechanical, with no semantic risk. Name strings stay byte-for-byte the same, including casing like "OrderDate" versus the property Orderdate, because the mapping depends on them.

On edge cases: nothing turns on nullability in this change. Nullable properties such as DateTime? Shipdate and int? Territoryid keep Required = false, and non-nullable ones keep true, exactly as before. Elsewhere in the project there are pairings that look inconsistent, such as a non-nullable decimal Salesquota with Required = false in one entity and Required = true in another. I'll preserve those values as they are. Reconciling them belongs in a separate change, so I'll flag them but not alter them here.

The same edit has to go into every entity class in TestWinformHelper that uses the cast form. That covers the salesperson, territory, tax rate, reason, shopping cart style classes and the rest, not only this file. To confirm nothing is left I'll search the project for "(Boolean)" after editing. I'll also check that Normal.Column's Required property really is declared as bool. If it were some other type the cast would matter, though I expect it doesn't.

For testing, the thing to pin down is that reflection over these entity types gives the same ColumnAttribute Name and Required values as before for every property. A small test can enumerate properties with the Normal.Column attribute and assert a few known pairs, for example that ShipDate is not required and TotalDue is required. A clean build of the test project, plus a run of the WinForms helper paths that read these attributes, such as validation of required fields, should show no change in behaviour.